When a barcode scan, RFID read or camera capture arrives, the device token is redeemed for a handle before subscribers are notified. If that redemption fails or times out, subscribers are still notified, and they receive a handle that is never valid. Applications then try to read data from a handle that does not work. If no usable handle can be obtained, the acquired-data events should not fire at all.

In each of the three capture paths (barcode, RFID, camera), the code sets a local handle to IntPtr.Zero and calls NativeMethods.BN_RedeemDeviceToken with the header's deviceToken and a 10000 timeout. It ignores the returned status. It then walks the handler list for that path (mBarcodeAcquiredList, mRfidAcquiredList or mPictureAcquiredList) and invokes every subscriber. When redemption fails, the handle probably stays IntPtr.Zero. Every listener gets an event whose handle cannot be used to read data, and the failure cannot be seen from outside.

The fix is small: compare the return value against HCStatus.HC_Ok and return early on anything else. Nothing is raised, and the comments should say so. I could instead check barcodeHandle against IntPtr.Zero, but the status code is the real contract, and a non-zero handle on failure cannot be ruled out. Adding an error event or throwing would change the public surface. Silently skipping keeps these handlers as they are, which matters because they are probably callbacks from native code. The three paths must behave the same way. A test should stub the redeem call to return a non-OK status for each path and assert that no subscriber is called. It should also assert that on HC_Ok subscribers are still called as before.